ContainsTexture on a SpriteSet throws when one of its six materials (translucent, opaque, saturation, each with a low-res variant) is not assigned. Sets with only some materials configured should still answer whether a texture belongs to them, without an exception.

ContainsTexture compares the given texture against the mainTexture of six materials in one chained OR. It reads mainTexture without checking the material first, so an unassigned or destroyed field throws. Because the OR short-circuits, a match on an earlier material hides the problem, but a miss, or a match further down, reaches the missing material. Sets that leave out the low-res or saturation variants are probably the usual case.

I guard each comparison with a null check on its own material. That way a missing material just counts as "no match" and the other comparisons still run. I use Unity's overloaded != against null rather than the ?. operator, because ?. skips the overload and would not catch destroyed objects. Passing a null tex still matches any present material whose mainTexture is null, as before. A test should build a set with only some materials assigned and check that a matching texture returns true and an unrelated one returns false, without throwing.